When a battle win or loss moves the player's honor points across a tier or class boundary, the result screen counts the points and plays the promotion or demotion effect, but the class label keeps showing the class from before the battle. It should end on the class actually reached, including when the player skips the count. Showing this must not alter the tier results object the caller passed in, because other code still reads it.

Today `Initialize` stores the caller's `TierResults` directly in `HPAnimData`. When counting ends, `IsPromoteOrDemote` decides whether to play `tierEffect`. Nothing ever moves the class data forward, so `UpdateLabels` keeps rendering the before-battle class throughout the effect and after it. I will add a helper that calls `PromoteMasterData` when `IsClassPromote` or `IsTierPromote` is set, or `DemoteMasterData` on the demote flags. It refreshes the labels and returns whether the class moved. That return value then decides whether the effect plays, so the label change and the effect come from one condition. Whether this fires in exactly the same cases as `IsPromoteOrDemote` still needs a look.

Because the step changes master data on the results object, I will have the animator work on `results.Clone()` rather than the caller's instance. Otherwise the result screen's own copy would shift class as a side effect of animating. The skip path needs care. If the player skips during counting, the step has not happened yet, so I run it there. If the skip comes during the tier effect, the step has already happened, and running it again would jump two classes. So I run it only when `isCounting` is still true. The test should cover a win from 80 to 100 points that goes from class 1 to 2. While the effect is active, the class label should read TIER_TITLE_2. After finish, the caller's `CurrentClassName` should still be TIER_TITLE_1.